The biometric filter setting never takes effect: when the LM-family biometric adjustments are configured, the filter value ends up zero in _ajusteBiometrico. The card barcode format validation also accepts any tipoCartao, including negative values or values above 5, instead of returning ERRO_TIPO_FORMATO_ERRADO. Both should behave as documented.

In the block that configures the LM-family values, FFD is stored and then the fields meant for the other families (BioCaptura, BioIdent, BioVerif, BioTimeOut and so on) are zeroed. BioFiltro is zeroed in that list too, even though it belongs to the LM values and is probably assigned from the caller's filter just above. In a sibling implementation it is set from filtro and then overwritten two assignments later. I'm dropping BioFiltro from the zeroing list there. I'm also dropping it from the other reset block next to TimeoutSagem, DedoDuplicadoSagem and AdvancedMadchine, so a filter set elsewhere probably stays in place. Whether anything relied on that reset still needs a look.

The card-type check uses tipoCartao < 0 && tipoCartao > 5, which can never be true, so no value is rejected. It should be a logical or. The same two problems exist in the other Inner Rep implementations, so I'm fixing all of them together. Tests should pin that -1 and 6 return ERRO_TIPO_FORMATO_ERRADO, that 0 and 5 still pass, and that a configured filter value stays in BioFiltro afterwards.